Several local names in the ranking code mislead readers. A method compares entries against a value held in a variable called a player when it is really a game, and its enumerator carries a stray "1" suffix. The names should say what the values are, so later readers don't misread the counting logic, and behaviour must stay exactly the same.

The method takes a string s, reads its first two characters as a ranking through Convert.ToUInt16, and treats the rest as an identifier. It then walks ht with an IDictionaryEnumerator and increments iTime for each value whose two-digit prefix equals iRanking and whose remainder equals that identifier. The identifier sits in sPlayer, but it probably holds a game name, not a player. The enumerator is called itListEnumeratorWomenBonus1, and the "1" suggests a sibling that doesn't exist here. I'll rename them to sGame and itListEnumeratorWomenBonus and keep the logic as it is.

This is a pure rename inside one method, so nothing outside it should need to change. Several other files get similar local renames and are handled separately. Renaming can't change behaviour, so a test should only confirm that iTime counts match for the same ht and s inputs, including entries that share a ranking but not a name.